Several weapon-string helpers contain dead clutter: a stray double semicolon, redundant casts to string, and a damage-type formatter that appends a separator only to trim it straight off again. This is a readability cleanup across the codebase; the output shown on character sheets must stay identical.

Right now EKDamageString starts with an empty statement after the retval declaration. DamageString wraps an interpolated string in a needless cast to string before trimming '/' and spaces. DamageTypes builds EType.ToString() plus "/ " and then TrimEnd removes the slash and spaces again, which is a roundabout way of returning EType.ToString(). Returning it directly is clearer. One edge case: if the enum's name itself ended in '/' or a space, the old TrimEnd would also have stripped that. Enum member names can't contain those characters, so the output should match. I keep the Trim in DamageString because it still handles the case where either damage part is null.

The same pass covers other files: pattern variables replace the casts in the weapon loop of the sheet writer, temporaries that exist only to be returned go away, and unused locals like hold and counter are removed. Any test should pin DamageTypes and DamageString output for null and non-null damage parts, so the sheet text stays the same.